In the basket-shuffling code in FindToy, the random pick of which shuffle to run is stored in a float named `xPos`. The name suggests an x coordinate, and each branch then compares that float against whole numbers. Someone reading the code has to work out that the value is really a choice among four permutations. Please make the random pick read as what it is: a whole-number selector for one of four basket shuffles. The behavior should stay exactly the same, with each outcome still sending the baskets to the same slots.

Right now the method calls `Random.Range(1,5)` with int arguments. As the comment says, the upper bound is excluded, so it returns 1 through 4. That int is then widened into a float called `xPos`. Four separate `if` blocks compare `xPos` to 1, 2, 3 and 4. Each block moves Basket1 through Basket4 with iTween to a different pairing of `cuppos` and `cupposY` entries, at speed 6 with linear easing.

Nothing here is broken in practice, because small ints convert to float exactly and the equality checks hold. The problem is clarity. The value is never a position. It only picks a branch, so calling it `xPos` sends a reader looking for a coordinate. Keeping it as a float also makes equality comparison look suspect, even though it is harmless here. The comments already describe the branches as permutations, and the variable should match that.

I'll declare it as an `int` and rename it `shuffle`, then update the four comparisons to use the new name. The int overload of `Random.Range` already returns an int, so the declaration just matches what the call produces.

I considered going further. I could turn the four `if`s into a `switch`, or an `else if` chain, or collapse the permutations into a lookup table. A table would remove a lot of repetition. But that reorganizes the logic and makes it harder to confirm that each branch still maps the same baskets to the same slots. I'll keep this to a rename and type fix, so the branch bodies stay exactly as they are and the permutation table stays easy to compare.

The edge cases are the bounds. The int overload never returns 5, so exactly one branch runs on every call. That matches the existing comment, which I'll leave as is. The rename has to cover every use of `xPos` in this method. I'll search the rest of the method, past the branches, to make sure none is left. I'm only changing the local inside this method, so code elsewhere is probably unaffected, but I'll still scan the file for that name.

For testing, this is a pure refactor. A check would seed or stub the random value to each of 1 through 4 and confirm that each basket's iTween target matches the same `cuppos`/`cupposY` pair as before. It should also confirm that exactly one set of moves runs per call.